The upload form's code is hard to read. The cancel button's click handler still has the designer's default name, so nothing says it cancels a transfer. Several locals and parameters are single letters, and there are redundant casts, a variable that is created and never used, and temporaries that are assigned and returned straight away. I want this tidied so the handlers and helpers say what they do, with no change in behaviour. Cancelling from the button or from the tray menu, queue persistence, progress text and thumbnail loading should all work exactly as before.

The form wires `cancelButton.Click` in `InitializeComponent` to a handler called `button1_Click`. The tray menu's cancel item also calls that handler directly, after it unhooks itself. Anyone reading `menuItemCancelTransfer_Click` sees a call to "button1" and has to go looking to learn that it clears the saved queue and stops the transfer. I'll rename the handler to `cancelButton_Click` and update both call sites, the designer wiring in `InitializeComponent` and the call from the menu item. Before I do, I'll search the rest of the project for `button1_Click`, in case a designer partial or a resource refers to it. A dangling name there would only show up as a build error or a broken event hookup.

The two setter delegates, `setImportingDelegate` and `setPercentageDelegate`, cast their first argument to `Control` before setting `Text`. The delegate types probably already declare that parameter as a label or control. In that case the cast does nothing, and dropping it is fine only if `a` still has a `Text` member without it. The compiler will tell me at once if I'm wrong. The lambdas keep their `(a,b)` parameters, so assigning `b` to `Text` stays the same.

In the resume path a `BonjourScanner` is held in a variable named `b`. That is confusing in a class where `b` is also the string parameter of those lambdas, so I'll call it `scanner`. `setUploadFiles` takes a `List<string> l`, and `files` reads better next to `getUploadFiles`. Both are local renames with no effect outside their methods.

Four spots do nothing useful. In the stop-transfer block a `UTF8Encoding` is constructed and never read. I'll confirm nothing later in that `try` uses `encoding`, then delete it. When the start-transfer message is built, the album suffix goes through a temporary `str` before being appended, and the thumbnail fetch puts the `Bitmap` in `bmp` only to return it. Both can be collapsed. The `Bitmap` is still built from the same `MemoryStream` after `Response.Close()`, so the order of operations doesn't change. In `didTransferData` the divisor is `total * 1d`. Since `now * 100d` is already a double, the division is already floating point, and dividing by `total` directly gives the same value.

I looked at larger options and turned them down. I could unify the two delegate types or stop calling the cancel handler from the menu item. Both would change structure and risk behaviour at the point where cancel and the resume prompt interact. The comment in the handler says the saved queue is cleared first so the close-time prompt finds nothing, and that ordering has to stay exactly as it is. This pass is purely about names and dead code.

Tests should show the behaviour is unchanged. Clicking the cancel button, and choosing the tray's cancel item, should both clear the stored queue and stop the transfer. The tray item should also become hidden and unhook its handler so a second click does nothing. `setUploadFiles` followed by `getUploadFiles` should round-trip a list. The progress label should show the same formatted percentage for a few `now`/`total` pairs. The start-transfer message should still carry the album lines when `albumID` and `albumName` are both set, and leave them out otherwise. The project also needs to build cleanly.